When the cutting style dialog is opened from a part's detail view, it shows the styles for the wrong diagram, not the diagram that part belongs to. It should offer that part's diagram and its cutting styles, so that any change applies to the right layout.

OnCreate in CuttingStyleChooser reads both KeyDiagramIndex and KeySelectedPartOrdinal from Arguments and passes them to _vm.GetDetailDiagramContext. The NewInstance factory only puts the diagram index, though. GetLong on the missing key returns 0, so the ordinal is always 0, and the context is resolved for the wrong part. I could have OnCreate work out the part some other way. But the reading side already expects the key, so the simplest fix is for NewInstance to take a uint selectedPartOrdinal and store it with PutLong. The cast back to uint in OnCreate stays as it is, and the stale comment about the key never being set has to go.

The one caller I know of is CutStyleBtnClick, which has _selectedPartOrdinal to hand. Any other callers of NewInstance need a look. A test should open a part from the parts list, tap the cutting style button, and check that the screen shows that diagram's styles with the right one ticked, and not styles from another diagram.